When a dialog is requested while another dialog is already open, the new one is not displayed, yet it becomes the recorded active dialog. A later close then aims at a dialog that was never shown and leaves the open one stuck. The active dialog should always be the one actually on screen.

Today ShowDialogAsync assigns ActiveDialog = dialog first and only afterwards asks _dialogCoordinator.GetCurrentDialogAsync whether something is already open. If something is, it returns early without showing the new dialog, but ActiveDialog already points at it. CloseDialogAsync then targets an unshown dialog, and the visible one stays open. The doc comment even records this behaviour. The Compressors view model has the same ordering in its own ShowDialogAsync and needs the same fix.

I considered closing the existing dialog and replacing it, but the early return is a deliberate "don't stack dialogs" rule, so I keep it. I only move the assignment below the check, next to ShowMetroDialogAsync, and update the comment. Several call sites also set ActiveDialog themselves right before calling ShowDialogAsync. That would reintroduce the bug, so those assignments must go. A test should open one dialog, request a second, and assert that ActiveDialog is still the first and that closing dismisses it.